Code that asks a price group for its discount (`getRabatt(bool bRefresh)`, returning a double) does not compile, because the price group class has no such member. This price-group API needs that entry point so callers build. A stub that throws `NotImplementedException` is acceptable for now.

The price group class ends with throwing stubs: `getAktivPreisNr` and two constructors, one taking a string group and one taking an int group. It has no way to read a discount. Some caller probably calls `getRabatt(bool)` on a price group and fails to build. The dispo price group class is getting the same member, so both probably get called in parallel. I am matching the existing pattern: `public unsafe double getRabatt(bool bRefresh)` throws `NotImplementedException` with the class-and-method message. Other getters in this area return real values through `Satz.GetDouble`. I am not doing that here, because I cannot confirm the underlying field name or whether this class exposes a record.

The edge case is runtime. Anything that reaches this method still throws until it is implemented properly, so callers should be checked for whether they run it on a live path. There is nothing meaningful to test beyond the build succeeding and the call throwing with the expected message.